The polar view no longer matches the shared chart-view base it builds on. Its sector-count check, its setters for the line, area, intensity-grid and event-marker series lists, and its click handling still use older member names for invalidation, legend refresh and interaction state. The other views (round, Smith, 3D) are being brought onto the same current names. The polar view should follow suit so the charting views compile together and a change to sectors or series lists is handled the same way as in the other views.

Today the polar view reacts in two main places. When the sector count differs from m_iPreviousTimerSectorCount, it calls Invalidate(false) and, if the legend box exists and is visible, UpdateLegendBox(), then stores the new count. Each series-list setter calls Invalidate(false) and then ExecPropertyChanged(this, this, 0, ""). The click path stores the hit sector in m_interactionState.ClickedObject before returning true. These names do not line up with what the rest of the view family uses. The round view is moving from HandleMarginsModified to FreeAllLegendBoxIconData, and the Smith view is moving from m_interactionState to m_eInteraction. So the polar view probably drifts out of step with the base class or stops building once those other views are aligned.

My plan is to switch to the shared members and leave the control flow alone. Invalidate(false) becomes InvalidateDrawData(false), which throws away the cached draw data instead of only asking for a repaint. The legend refresh becomes FreeAllLegendBoxIconData(), the same call the round view now makes when its item count changes. The clicked sector goes into m_eInteraction.ClickedObject. I could keep the old names and add a local wrapper, but that would hide the polar view's drift from the other views, so I'd rather match them directly. I still need to check that FreeAllLegendBoxIconData causes the legend to rebuild on the next draw, just as UpdateLegendBox did. Otherwise a visible legend could show stale entries after sectors are added.

The guards stay exactly as they are: the null checks, the m_bVisible test, updating the count only inside the branch, and ExecPropertyChanged after each setter. A test should change the sector count with the legend visible and confirm that both the drawing and the legend entries refresh. It should also assign each series list, including null, which falls back to a new empty list, and check for a redraw. Finally, it should click a sector and confirm it is recorded as the clicked object.